The test suite keeps redrawing the same private helpers in several test classes. Each has its own snapshot-a-PictureBox-into-a-bitmap function, and some tests paste reflective mouse-move calls inline. The helpers differ only in which form they accept. Tests should share one way to capture what a control paints, so that render assertions in every test class behave the same and new tests need no boilerplate.

In this test class a private static View(Form5) looks up pictureBox1 through Field<PictureBox>, draws it into a new Bitmap of the same size with DrawToBitmap, and returns it. Another test class has an almost identical View(Form1) that reads f.pictureBox1 directly. That class also invokes Control.OnMouseMove by reflection inline, in two places. All of this is the same code typed several times, and the only difference is the parameter type. So I am moving capture into the shared helper class that already holds the reflective OnMouseDown helper. I'll add a public View(Control c) that paints any control at its own Width and Height. Next to it goes a Hover(Control, x, y) that raises OnMouseMove with MouseButtons.None. That helper class needs a using for System.Drawing.

Taking a Control rather than a form means each caller says which control it captures. Here that is View(Field<PictureBox>(w, "pictureBox1")), and in the other class View(f.pictureBox1). I'm deleting the private View(Form5) so that the call inside this class resolves to the shared one. This class probably already reaches the shared helpers, since it uses Field and Click unqualified, but that still needs a look. The behaviour has to stay exactly the same: the same bitmap size and the same DrawToBitmap rectangle. If it does, the existing pixel assertions (for example Color.FromArgb(200, 0, 0) at 10,5 and red at 90,100) should pass unchanged, and they serve as the check.